Several game test classes reach into GamePointsCounter and Flag by reflection to cut the round's remaining time or to hand a flag to a team. Each does it with its own copy of the same lines, and one class keeps a private helper the others cannot use. These shortcuts should be shared by all tests, so they stay consistent and are fixed in one place.

Right now one test class has a private SetRoundTimeLeft that sets GamePointsCounter.TimeLeftTillRoundEnd by reflection. Two other test classes repeat that reflection call inline with 0.1f. A flag capture is faked by invoking the non-public SetTemporaryFlagOwner and then SetTotalFlagOwner on a Flag with the team id. That loop appears in several places, once nested inside a tuple loop over two flags with different teams. The common base class, which already holds ReachMainMenu and TextAt, is the natural home. So I'm adding protected static SetRoundTimeLeft(float) and GiveFlag(Flag, int) there. The base class needs a using for Solrovik, where Flag and GamePointsCounter probably live.

The base class has no using for UnityEngine, so I'll write UnityEngine.Object in full, which also avoids any clash with System.Object. Call order matters: temporary owner first, then total, as the existing loops do. Afterwards I'll delete the private copy and point every call site at the helpers. The existing tests pin down the behaviour: a win after the timer runs out, and the team results after a forced capture.